This key-mapping control is written in C#, but parts of it carry interop leftovers that look ported from C++/CLI. These are marshalling attributes on plain bool members, a corrupted-state-exception attribute on Dispose, and redundant temporaries and casts. They make the control harder to read and maintain. I want it to read as ordinary idiomatic C# with identical behaviour.

Dispose carries HandleProcessCorruptedStateExceptions, and its bool parameter is marked MarshalAs(UnmanagedType.U1). isKeyChanged also has a U1 return marshalling attribute. None of these members is called through P/Invoke, so the marshalling hints do nothing. Those attributes are the only reason System.Runtime.InteropServices and System.Runtime.ExceptionServices are imported. The corrupted-state attribute is probably obsolete on newer runtimes, and I don't want Dispose to opt into catching such exceptions silently. DisposeComponents copies components into a local and casts it to IDisposable, but IContainer already exposes Dispose. The Key setter stores the converted text in a temporary before assigning it to textBox1.Text.

I'll drop the attributes and the two imports, and call components.Dispose() directly. I'll also assign the KeysConverter string straight to textBox1.Text. The try block inside Dispose stays as it is. The null check on components must stay, since it can be null. The Key setter still stores mapped_key_ first. Tests should confirm that setting Key shows the converter text, that isKeyChanged still reports key_changed_, and that disposing the control, even twice, does not throw.